Several places in the UI code still carry noisy casts: health, experience and VIP bar ratios cast both operands to float, and one summon check compares the hero career against a bare 4. Tidy these so the intent reads clearly, with no change in behaviour.

In UI_Fight the enemy avatar's HP bar is computed as (float)ai.status.hp / (float)ai.MaxHp. Only one float operand is needed to avoid integer division, so I'll keep the cast on the divisor and drop the other. The same ratio pattern appears in UI_BossHp, PageBlacksmith and PageIAP. Elsewhere, casts where C# already converts implicitly go away: an int compared with a float in HttpRequestControl's wait loop, int arguments to Mathf.Lerp and Mathf.SmoothDamp in PageHero, and the fight-value difference passed to AddFightVal. The results stay identical. PageIAP can still yield NaN or infinity when maxValues is 0, exactly as before.

The summon branch tests summSkillData.heroCareer == 4, and a bare 4 says nothing about which career it means. I'll compare against (int)HeroCareer.Doctor instead, assuming Doctor's underlying value is 4. I need to check that before relying on it, and adjust the nearby comment if it names the career by number. A test should confirm that the 75%-health gating still applies only to that career and that bar values stay unchanged at the boundaries.